Three skill-training problems need fixing. First, when a player clicks to upgrade a skill, the recorded start time can be older than the click, as if it came from an earlier time lookup. Second, the server decides whether a skill is already training from the skill copy sent with the request, so a request whose copy shows no training can start a second upgrade on a skill that is already training. Third, one queued upgrade start for a skill that is not in the catalogue blocks every start queued behind it from being saved. Training times must be accurate, only one upgrade may run per skill, and one bad queue entry must not stall the rest.

I see three separate faults in skill training, and each one needs its own check in the skill tests. The first is the start timestamp. When the player clicks "UpgradeSkill", the start time the panel records should be the time service's time at that moment. The symptom points to a time value fetched earlier, probably when the skill was selected, being reused later. The test will select "Basic Piloting", run the engine for a second, take the current UTC time rounded down to the whole second, and then click. After that it asserts that upgradeStartTime is not earlier than that instant. I round to the second because the stored time may have lower precision, and I don't want the test to fail on sub-second differences.

The fix is to fetch the time when the click happens, not to refresh a cached value on some timer. Caching would still leave a window in which the value is stale. A fresh lookup per click costs one call, and clicks are rare.

The second fault is on the server. AuthenticeSkillUpdate receives the research object and a PlayerSkill. Right now it seems to decide "is this skill already training?" from that passed-in skill's own fields. A request carrying a copy with a default upgradeStartTime therefore looks idle and gets a new upgrade. The server should look up its own stored record for the owner and skill name and refuse to start anything if that record is already training. To test this, I build a fresh PlayerSkill with ownerID "P1" and skillName "Basic Piloting" while the real skill is mid-training, call AuthenticeSkillUpdate with m_Research, run briefly, and assert that "Made a new upgrade struct!" appears in the logs exactly once. That single entry comes from the legitimate click. The existing checks still run afterwards: the skill reaches level 1 and its start time is cleared. That confirms the original training was not disturbed.

The third fault is in the client database's start queue. Right now an entry whose skill name is not in the catalogue apparently stays at the head of startSkillUpgradeQueue and blocks everything behind it. I want such an entry moved to the tail so the queue keeps draining. I prefer this to dropping the entry, because the catalogue may simply not have loaded that skill yet, and a later pass could still succeed. The cost is that a truly unknown skill cycles in the queue forever. That is cheap, and the assertion expects it to remain as the single leftover entry.

For that test I queue three starts in order: the existing Haggling one, then one for "Unknown Skill", then one for Astrometrics, alongside the finish entries that are already there. The earlier assertions stay as they are: the Haggling level is saved, the Haggling start time matches, and the Astrometrics finish is still waiting. After those, I wait until userskills holds two documents, which shows the Astrometrics start got past the unknown one. Then I assert that the start queue holds only "Unknown Skill".

One edge case needs a look. Requeueing must not spin through the queue many times within a single frame. If the queue contains nothing but unknown skills, the processing loop still has to terminate. The final check that no log line starts with "Exception" should also catch any lookup on the unknown skill that throws instead of being skipped.